While a set-analysis-temperature action is running, the current temperature shown in the instrument action running panel does not move. It shows whatever the instrument reported when the view was built and only changes if something else makes the binding read the property again. Operators need to see the instrument temperature approach the target as it happens. The running view for set-temperature actions should update its current temperature whenever the control software reports a temperature change, and it should stop listening once the view is disposed.

InstrumentActionRunningSetTemperatureViewModel has a CurrentTemperature getter. For a SetAnalysisTemperature action, the getter formats _controlSoftware.Instrument.AnalysisTemperature with one decimal each time it is read. Nothing in the class raises PropertyChanged for it, though. The constructor calls UpdateStaticUserControls once for the target, and the comment on the getter says no event refreshes it. So a WPF binding reads the value once and keeps it. The data is live, but the view is never told that it changed.

IControlSoftware already exposes a TemperatureChanged event carrying TemperatureChangedEventArgs. The simplest fix is to subscribe to it in the constructor and have the handler call RaisePropertyChanged for CurrentTemperature. I could instead cache the temperature from the event args and return that. I'd rather keep reading from the instrument in the getter, because the value stays in one place and I don't need to rely on what the args carry. A timer that re-reads the property would also work, but it is wasteful, and the event already exists. I have to unsubscribe in Dispose inside the _isDisposed guard. Otherwise the long-lived control software keeps the view model alive and goes on raising notifications on it. I'll also update the getter's comment so it no longer says no event refreshes the value.

The test should fake IControlSoftware and capture the handler passed to add_TemperatureChanged. It then constructs the view model with a set-temperature request and invokes the captured handler. The test asserts that PropertyChanged fired with the name CurrentTemperature. The event args are null in that invocation, so the handler must not touch them.